GetAngle in the TS reading helpers takes a boolean parameter called `mode` whose only effect is whether an error message box is shown on failure. The name hides that purpose, so callers passing true/false can't tell what they're choosing. Please give the parameter a name that says what it controls, without changing behavior.

GetAngle(input, tsRawData, mode, waitMode) uses `mode` in exactly one place: at the failure path, after tsRawData.Empty() is called, it gates MesBox.Show with ErrMes_HAData and an error icon. So `mode` is really a "show the error message" switch, and the vague name makes it easy to confuse with waitMode, which controls the 500 ms pause before the first reading. Renaming it to showMessage documents intent right in the signature. I prefer a rename to replacing the two booleans with an enum or options object, because that would ripple into every caller for little gain.

C# positional calls, such as the overload that forwards with true, true, are unaffected. Callers using a named argument `mode:` would break, and I still need to search for any. Behavior is unchanged, including clearing tsRawData before the optional message, so existing tests on failure handling should pass as they are.